When I print a long text file to a PostScript file on Linux, the pages do not hold all the lines the print routine lays out for them. Text drawn past a page's edge is lost, so the printout is missing lines. Every line of the document should show up on the printed pages, in order, so that printing on Unix can be trusted.

The print-page handler in EditorToolbar lays the page out in hundredths of an inch. It takes the top from ev.MarginBounds and works out linesPerPage by dividing the margin height by the font height taken from ev.Graphics. The comment says a margin height of 960 and a line height of 16 give 60 lines. On Unix, though, a printer's Graphics treats one unit as a point, 1/72 inch. Every coordinate then lands about 100/72 times too far down and right, so lines near the bottom of the margin fall off the page. The transform also carries over from page to page, so scaling only once, or multiplying onto what is already there, would compound across pages. So on each page I set the transform outright to a 0.72 scale before computing linesPerPage. I do this only on Unix and only when the PrintController is not a preview, because preview output is probably already in hundredths and should be left alone.

The test prints 200 numbered lines through the print dialog with "Print to file" ticked, so the job runs over several pages. It then reads the file's text back with Ghostscript's txtwrite device. It checks that the non-empty output lines, trimmed, match the source lines exactly and in order, which catches both missing and reordered lines.